When overlay icons are enabled, a control that has already shown an overlay can keep a stale icon after it is reused for another item, type or size that maps to the same overlay index. Items with the same extension can also end up sharing one cached image even though each real item's own icon was queried. Each item should show its own correct icon and overlay.

Today the control keeps a per-instance overlayIndex and returns early from the refresh when the new overlayIconIndex equals it. The comment says this is needed because calling SHGetFileInfo with SHGFI_OVERLAYINDEX resets a directory icon's overlay. But the check only compares the index. If the same control is given a different sourceName, itemType or iconSize that happens to have the same overlay index, the refresh stops and the old image stays. Separately, the cache key uses extension, itemType, iconSize and overlayIconIndex. That is fine when no overlay is shown. With showOverlay on, though, the icon comes from the real item, so two files with the same extension but different icons or overlays can collide in ImageSourceCache.

I want to keep the early return, since it guards against the reset behaviour. So rather than dropping it, I'll record which item, type and size the overlay belongs to in a new string field and compare both values. Only then is the work skipped. For the cache, I'll key on sourceName when showOverlay is set and keep extension otherwise, so the non-overlay sharing stays as it is. Cache growth with overlays rises to one entry per item, which seems acceptable. Tests should check that one control switched between two items with equal overlay indexes shows the second item's icon, and that two same-extension items with overlays get separate cache entries.